The daily summary of lab requests with CODE128 barcodes is broken when the host program's working directory is not the folder its executable lives in. The barcode images are written under TEMP in the working directory, but the HTML looks for them under the executable's folder, so they do not show. The page header also appears twice. Under Mono, the saved copy of the summary does not land in the TEMP folder at all. The summary should show the barcodes, carry one header, and save its copy in TEMP, on Windows and under Mono.

When the summary is built, each request's barcode is encoded with BarcodeLib and saved with SaveImage to "TEMP\\" + name + ".jpg". That path is relative, so it resolves against the current working directory. Both branches of the row building, the one with the doctor on the left and the one with the barcode first, then write an img tag whose src is Application.StartupPath + "\\TEMP\\" + name + ".jpg". The comment above SaveImage already says the two paths agree only when both folders are the same. A host that starts us from another directory gets broken images. The tests do exactly that: they call Directory.SetCurrentDirectory(init.adresar) before opening the summary.

I could move the save to Application.StartupPath instead. But the saved HTML copy is already written relative to the working directory, and the tests set the working directory on purpose so that each run gets its own folder. So I keep the files where they are written now and build the src from Directory.GetCurrentDirectory(). Both the save and the string building happen in the same method with no directory change in between, as far as I can tell. So the image file and the tag agree. I also reword the comment so it says the image lives where the HTML points.

Two smaller faults sit next to this. The line that prepends Properties.Resources.hlavickahtml to htmlkod runs twice, so the header stylesheet or markup appears twice in the page. I drop the duplicate. The HTML copy goes to "TEMP\\\\" plus a GUID, which is a doubled backslash in the actual path. Windows tolerates that. Mono's MONO_IOMAP maps a single backslash to '/', but not a doubled one, so under Mono the file name ends up containing a literal backslash instead of sitting in TEMP. I change it to one backslash and add a comment saying why, so nobody "fixes" it back.

For edge cases, the TEMP folder has to exist in the working directory before SaveImage runs. That is probably handled elsewhere and needs a check when the host changes directory. The img src still joins the directory with backslashes. Under Mono the WebBrowser control may or may not resolve such a mixed path, so that still needs a look. The GUID-named HTML files and the jpgs still pile up in TEMP on every opening; that is out of scope here.

A test should run the summary with the working directory set to a fresh folder, for each database dialect the tests cover. It should check that every barcode image named in the HTML exists under that folder's TEMP. It should check that the header resource appears once in the document. It should also check that a new .html file appears inside TEMP rather than beside it.